Several game engines each carry their own copy of the per-question countdown. In this mushroom set game, the countdown lives in Update with private fields. That duplication makes behaviour drift between games, for example around pausing. The countdown, HUD bar update and time-up handling should come from the shared normal-engine base. This game should only say what happens when time runs out: the question ends as wrong.

Right now this engine keeps `startQuestionTimer` and `questionEndTime`. After the question opens it sets the end time from `GetScaledGameTime()` plus `dataModel.timeLimit`. Every `Update` it clamps the remaining time and pushes the fraction to `ui.hud.UpdateQuestionTimer`. Once the time left reaches zero it starts `QuestionEnd(false)`. Nothing in this method clears `startQuestionTimer` when it fires, so whether it gets cleared elsewhere still needs a look. The same logic is copied into e002_ice, f003 and m017, each with slight differences.

I'm moving this into `GameNormalEngineBase`, which now provides `StartQuestionTimer(float)`, the shared Update tick, and a virtual `QuestionTimeUp()`. So here I call `StartQuestionTimer(dataModel.timeLimit)` and override `QuestionTimeUp` to start `QuestionEnd(false)`. A hook is better than each game keeping its own Update, because stopping and pausing should live in one place. `startQuestionTimer` probably becomes a protected base field, since the other games clear it directly. A test should check that the HUD fraction drains, that `QuestionEnd(false)` fires once at expiry, and that pausing does not expire the timer.